Reference records whose group ID points to themselves can make the code hang or recurse endlessly. This happens when building the full path of a street and in the IsParent checks of other reference types. Reference edit dialogs are also never disposed after they close. Self-referencing records should be treated as top-level, and closed dialogs should release their resources.

The full-name getter on streets builds the path "Y, X, Lenina" by walking Group_ID() through GetReference. The loop stops only at a GroupID of 0 or at an id the table cannot resolve. A record whose GroupID equals its own Id resolves to itself every time, so the walk never ends. I am adding a stop when Group_ID() equals Id, which treats that record as the top of the chain. The IsParent methods in the okonh, property and Devices_Type classes have a similar problem. They hand the question back to the parent object, so a self-group loops there too. They get the same guard and a direct Group_ID() == Id check, which makes them match the streets approach. The guard only catches a record that names itself. Longer cycles through two or more records still loop, and I am leaving them for now.

The edit dialog here, FReference, is shown with ShowDialog and then left for the finalizer to clean up. I am calling Dispose right after ShowDialog and reading DialogResult afterwards, since it stays readable after Dispose. The other edit methods get the same call. A test should build a street that is its own group and check that the full name returns without hanging and contains that record's name. It should also check a two-level chain that still reads "parent, child".